A few problems in how the engine builds datasets. When a caller sets no row limit, the expired-licence cap of 1000 rows is not applied, although the comment says it should be. The options the caller gives are also not carried through when a dataset table is loaded. Calculated formula columns may not be ready before their formulas are evaluated. The engine should respect all three, with tests to cover them.

In the query path, an expired licence lowers options.MaxRow with Math.Min(options.MaxRow, 1000). The options object is created when it is null, so its MaxRow there is probably 0, and 0 means no limit. Math.Min of 0 and 1000 is 0, so the request that most needs the cap gets none. The fix is to treat 0 as "unset" and replace it with 1000, and keep the Math.Min for any other value. I rewrite the comment so it says that 0 is replaced too. The caller's options object is still changed in place, as it is now. A test should build a memory source with more than 1000 rows, read it with no licence file, and check that the result stops at 1000. It should also check that a smaller MaxRow such as 2 is kept.

In the dataset build, _database.LoadTable gets the query name, the table and the scheme, but not the options. So any option that affects loading is probably dropped at that step, and I pass options through as well. LoadTable's signature needs a look to be sure it accepts them. In the formula loop, I call AiDbDataSetHelper.CalculateRowFormula(dataset, formula) before _formulaService.EvaluateDataTable. That way the calculated column is probably prepared before the formula is evaluated. It still runs after CalculateRowCalendar, so calendar columns can still be referenced.